When the Install_Dir or DebugModule registry values are missing, the logging helper misbehaves. A missing install path can make the next access of the property fail, and a missing debug module comes back as null instead of the usual "core" default. Registry keys opened for reading and writing are also never closed. A missing value should give a usable default, and every opened key should be released.

ReadReg returns null when a value cannot be read. The InstallPath getter stores that result in _InstallPath as it is. The next access then calls _InstallPath.Equals(""), which fails on a null field. The DebugModule getter falls back to "core" only inside its catch, so a missing value leaks out as null. I'll coalesce both reads: an empty string for InstallPath, which keeps the "not yet read" marker working so the value is retried on every access, and "core" for DebugModule. I prefer this to changing ReadReg's return value, because other callers probably rely on null meaning "missing".

On handles: ReadReg never closes the key it opens, and WriteReg drops the key from CreateSubKey without closing it. I'll close rk in a finally block in ReadReg and wrap WriteReg's key in a using block. I still need to check where rk is declared and whether it can be null when the subkey is absent, since Close in the finally would fail on a null key. The same helper appears in other files with the same gaps, so they need the same treatment. Tests should check InstallPath and DebugModule with the values absent, and that repeated reads and writes work.